Two windows handle an expired login badly, and the tests should cover both cases. The intelligent-cueing window's suggestion fetches are refused when the login has run out. After the user logs in again, a new window should fetch them again and show the 执搜词 suggestions. It should not stay empty. The account-sync dialog should tell the user when the plans cannot be fetched, using the message 网络异常，请检查网络连接后重试！. The user should then be able to close it through the usual confirmation. After logging in again, a new sync should work normally.

The tests in this file drive real windows on the UI thread. They log in with Ui.EnsureLoggedIn and do not cover a login that has lapsed. For the sync dialog, my understanding of the current code is this: if the plan list comes back null, nothing changes in the UI and the spinner stays visible. The user gets no explanation and may have no clean way out. For frmIntelligentCueing, the failed results of the first window probably stick somewhere shared, so a later window never fetches them again. I am fixing the behaviour in the forms themselves and adding tests here that pin down what the user sees.

For the cueing test, I set frmIntelligentCueing.HeatCable to true and UserInfo.Token to "expired", then open a first window. I wait until its runThread has finished before closing it, so all four fetches have actually failed. Closing earlier would race the failure and make the test meaningless. Then I log in again, open a second window and wait for dgvNikon to have rows. A finally block closes the second window even when the wait fails.

For the sync test, I put the expired token into the existing AccountSyncStoresTheAccountLocallyAndHandsBackToMain test, ahead of the normal flow. Clicking mbtnSynchronousAccount should open a Cogradient window and show the network-error message box. Clicking mbtnClose should ask 确定要关闭同步窗口吗？, and answering OK should remove the window from the open forms. After Ui.EnsureLoggedIn, the second click must be matched to a new Cogradient window, so the lookup excludes the failed one. The rest of the test then goes on unchanged: it waits for Start to become enabled and performs the sync. The message texts are asserted exactly, so they must match what the forms show.